When the equipment uses time format 2 (ISO-style timestamps with a zone suffix), the reported clock shows the wrong UTC offset while daylight saving time is in effect. The suffix should give the offset in force at the moment being reported, so hosts read the correct time.

In the clock item's format-2 branch, the value is built from dtNow formatted as yyyy-MM-ddTHH:mm:ss.fff, followed by a sign and hours:minutes. All three parts come from TimeZoneInfo.Local.BaseUtcOffset. That is the zone's standard offset and ignores daylight saving, so in summer in a zone like Europe/Berlin the suffix is off by an hour. I'll use TimeZoneInfo.Local.GetUtcOffset(dtNow) instead. It gives the offset in force at the instant being formatted, and it keeps the existing sign test and the Math.Abs on Hours and Minutes, so negative and half-hour zones still come out right.

The same BaseUtcOffset pattern appears in the equipment's S2F17 reply and in the two places that turn a host-supplied time and zone into local time before Helper.SetLocalTime. Those must change together, or setting and reporting the time will disagree. A test should force a zone that is currently in daylight saving time and check that both the S2F17 reply and a ClockItem end with the current offset.